When my team bats, tapping the swing button on the touch screen during a pitch does not make the batter swing. The match's PITCHING state never reads the swing touch, so the user cannot hit. A swing tapped while the pitch is in flight should reach the batter and be judged by the match, for example as a strike. This should be covered by a test that drives the scene the way the touch UI does.

Today the match manager's state switch handles states like TOOTA and CATCH, but it does nothing for PITCHING. The batter's SwingUpdate, which turns the swing button's press, hold and release into a swing, is therefore never called during a pitch. I'll add a PITCHING case that calls baseBallManager.CBATTER().SwingUpdate() only when Match_isMyAttack(), since on defence the user does not swing. To test it end to end, the match must actually run. The test MatchScene sets the manager inactive so tests can tick the match themselves, so I'll give its constructor a bHold parameter that defaults to true. Existing tests keep their behaviour, and a new scene can let the manager run on.

The test uses a 9-inning scene with my team away, so I bat first. It waits for the pitcher's m_bThrowing, sends SwingBtnPress, runs one frame, then sends SwingBtnRelease, all through the same "send GUIManager" commands the UI uses. It should pin down several things: the match reaches JUDGEMENT_EVENT, the batter's m_bSwing is set, the judgment is STRIKE with one strike counted, and play returns to PITCHING for the next pitch.